When a player starts mounting a tamed animal in the editor, the hips-movement revert at the start of the mount animation should behave explicitly and predictably. The revert routine elsewhere now expects its behaviour to be spelled out, so the mount action should state it. The player should snap into the animation-locked mount pose rather than blend from their previous hip motion.

At mount start, the action hooks OnMountCompleted to the player's OnAnimationEvent and sets both the player's and the mount's motion type to ANIMATION_LOCKED. It then calls Animations.RevertHipsMovement() with no arguments. That revert routine is being reworked alongside other animation and action changes, probably including the sibling rename of ActionExecutionMode.MasterSession to Master in the multiplayer code. So this call should say what it wants rather than rely on whatever defaults the routine has. I'll pass true and 0f. My reading is that this means "do revert" with a zero blend time, so the hips snap at the moment motion becomes locked. I still need to check that reading against the routine's new signature.

While I'm here, the checks in CanPerform that refuse mounting a sleeping or furiously attacking animal use a global:: prefix on YFSM.States. The plain YFSM.States should resolve to the same type, so I'll drop the prefix for readability. This is cosmetic only, provided no nested YFSM inside ylands.editor shadows it, and that needs a quick check. A test should confirm that mounting snaps the pose with no blend, and that sleeping or FuriousAttack animals still return CANT_DO_THAT_NOW.